The DbMan test that runs without a database server covers argument checks and the stations list, but not how DbMan behaves when no server is reachable. Calling Db1 should fail clearly. Switching projects should still record the project name and build the right Db2 connection string even when reading the project's database fails.

DbMan_RulesWithoutServer already checks that SetCurrent rejects null with ArgumentNullException and rejects an unknown name like "OtherDb" with ArgumentException. It also checks that the Stations of each item it loops over are not null. Two behaviours have no test. The first is that asking for Db1 before anything is set up throws InvalidOperationException. I put that assertion at the very start, before any state changes, so the failure cannot come from something an earlier step set up.

The second is SetCurrectProject. I believe it records the project before it reads that project's database, so the read fails when there is no server. What I want to pin down is that the name is stored anyway. After the failed call, CurrectProjectName should be "Test" and Db2ConnectionString should contain "Database=TR55DB2Test". I use ThrowsAny<Exception> because the exact type depends on the driver. I check for a substring of the connection string because the host part varies by machine. No code outside the test needs to change.